On the contract invoice query screen, ticking the UPC option is supposed to widen the results. With invoices selected it should also include type Z documents, and the same holds when the second type is selected. Today, ticking it does not add the Z documents, and the list probably comes back empty or wrong instead. Users who tick UPC expect to see both kinds of document together. The same fault affects every place on this screen that builds the document-type filter. All of them should return both types when UPC is ticked and stay as they are when it is not.

When cmbTipo is at index 0 or 1 and chkUpc is checked, the code builds strFilTip by putting PreparaStr("F") (or "K") and PreparaStr("Z") directly next to each other inside one equality. PreparaStr probably wraps its argument as a quoted SQL literal. Two such literals side by side do not mean "either value". Depending on how the engine reads them, the result is a syntax error or a single odd literal that no row matches. Either way the Z documents never appear. The unchecked branches compare against one value and are fine.

The same pattern appears three times in this class. Two query builders filter on aTip, and a third filters on OpeDoc.OpeDoc_Tip. Each one has the bug for both the F and the K case, so all six UPC branches need fixing. Fixing only one would leave the other results disagreeing with each other.

I am turning each one into two equality tests joined by OR, still inside the outer parentheses the code already writes. Those parentheses matter. strFilTip is probably combined with other conditions through AND, and without the grouping the OR would leak out and pull in Z rows that ignore the rest of the filter. An IN list would work too. Keeping the "column = value" form, with PreparaStr around each value, stays close to how the unchecked branches and the rest of the filter are written. It also changes only the broken string. The OpeDoc variant has to repeat the table-qualified column name on both sides of the OR, not just the bare column name.

The branches for other cmbTipo indexes and for chkUpc unchecked are not touched. A test should check that, with UPC ticked and index 0, the result holds both F and Z documents and nothing else, and likewise K plus Z at index 1. It should also confirm that the other filter conditions still limit the Z rows, which guards the grouping. Finally, the unchecked case should return the same rows as before. This needs checking in all three query paths, aTip and OpeDoc_Tip alike.